Under Mono, registry reads in the device-support code sometimes come back empty when they should not. The notifier threads and the code that calls into this class read the same registry keys at the same time. When one of them closes its handle on a key, the others that have the same key open suddenly read nothing: vendor checks fail, OpMode comes back blank, endpoint GUIDs and integer values go missing. I want every registry query here to return the real values reliably, even when several threads touch the same keys concurrently, because the device detection built on these reads becomes flaky otherwise.

Every query in this class opens its own RegistryKey, reads from it and disposes it in a using block. Examples are IsVendorID, the OpMode read, RenderGuid, ReadInt, RenderGuids, the Role:0 loop over the render GUIDs, and ApoEndpointNames. The class documents that it holds nothing open. That would be fine on .NET, but Mono keeps one handler per key per process, shared by all handles open on that key. Closing one handle tears down the handler for the rest. So if a notifier thread disposes its key while a caller is between OpenSubKey and GetValue or GetSubKeyNames on the same path, the caller reads null or an empty array. That matches the intermittent empty results.

The simplest fix that keeps the open-read-close shape is one static lock object. Each open-read-close sequence in the class runs under it, so no two handles on any key are ever alive at once within this code. I could lock per key path instead, but the handlers may well be shared across parent and child paths, and the reads are short, so a single coarse lock is the simpler choice and carries less risk. Holding keys open permanently would contradict the class's stated design and would still leave the close race open. In the Role:0 loop I take the lock per iteration, not around the whole foreach, because RenderGuids takes the same lock itself. .NET monitors are reentrant, so nesting would not deadlock, but short critical sections are clearer. RenderGuid calls EndpointGuid while it holds the lock. If that method opens keys itself, reentrancy keeps it working. I still need to check the other files: any other code in the project that opens these keys without the lock, especially the notifier threads, has to take the same lock.

A test should run several threads that repeatedly call ReadInt or RenderGuids on one key while another thread opens and closes that key, and it should assert that no read ever comes back empty. It has to run under Mono to be meaningful.